In the filter table, ticking the bypass box on a row that is not the selected one sets bypass on the wrong filter. It writes to whichever filter is currently selected. The bypass should land on the row that was clicked, and that row should become the selected one, so what the user sees matches what is changed.

FilterTableBypassChanged gets the row index of the ticked checkbox but ignores it when picking the preset object. It looks up pObjIdFilters[this.selectedFilter-1], so the bypass goes to the selected filter. The redraw, modified mark, notify and transmit that follow work on that same object too. The index is zero-based and selectedFilter is one-based, which is why the existing code subtracts one.

I could index the object directly with index. But the shared handler and the rest of the UI key off selectedFilter, so the display would disagree with what was changed. Instead, when index + 1 differs from selectedFilter, I call filterTable.SelectFilter(index) first. That probably updates selectedFilter through the usual selection path, which I still need to confirm, and then the existing lookup finds the right object. If the row is already selected, nothing is reselected. The sibling control's OnFilterTableBypassChanged has the same bug and needs the same guard. A test should tick bypass on an unselected row and check that only that filter's Bypass changes and that the row becomes selected.